In the viewport grid form, ticking "grid lines" or "grid symbols" does nothing to the other box, so a user can get both on or both off. The two options should be exclusive, each clearing the other, so the grid is drawn one way or the other.

ChkGridSym_CheckedChanged and ChkGridLines_CheckedChanged already hold the logic. When one box becomes checked, that handler sets the other box to the opposite state. But neither sub carries a Handles clause. Unless something wires them up elsewhere, and that still needs a look in the designer code, they never run. So the boxes act as two independent checkboxes. The fix is to add Handles ChkGridSym.CheckedChanged and Handles ChkGridLines.CheckedChanged to the existing subs. I could call AddHandler in the constructor or Load instead, but the declarative form is the usual VB idiom, and the controls are probably declared WithEvents. I need to check that no AddHandler exists as well, or each handler would fire twice.

Because the handlers set each other, the events cascade. Setting one box changes the other, which fires its handler back. That should settle once both boxes reach the opposite state. A test should drive the form, set one box and confirm the other flips, then run the grid command and check that lines or symbols come out as selected.